When a progress dialog opens from this config screen, for example while saving or testing the Ethernet connection, the network settings popup view model does not follow it unless something has already created it. It should follow these dialogs every time, even if the user never opened network settings first.

Today the constructor reads the DNS and other properties through DeviceService.GetProperty, then sets up SaveCommand and TestEthernetConnectionCommand. Nothing here makes sure NetworkSettingsPopupViewModel exists. It probably starts following progress dialogs from its own constructor, perhaps through the message types this file imports. If it has not been created yet, it misses every dialog this screen opens. The simplest fix is to resolve it from Bootstrapper.Container before the commands are wired, with a short comment saying why. That needs a LightInject using.

Constructor injection would be cleaner. But this view model is probably built with config arguments rather than fully by the container, so a direct resolve disturbs less. I still need to check how NetworkSettingsPopupViewModel is registered. If it is not a singleton, every resolve makes a new instance. That could leave duplicate followers, or a throwaway that is never kept. A test should open this screen cold, without visiting network settings first, and start a save or connection test. It should then check that the network settings view model tracks the dialog, and that opening the screen again does not make it react twice.